A shop name written for the shop command (C003) is limited to 40 characters rather than 40 bytes. In a multi-byte code page, such as a name of Chinese characters, the encoded name can be longer than its 40-byte field and the conversion fails. Long names should instead be cut to what fits in 40 bytes.

Today ConvertData caps the shop name at 40 characters with ShopName.Length, encodes that substring with Encoding.Default, and copies the bytes into recvData at offset 22. With double-byte characters, 40 characters encode to about 80 bytes. The copy then runs past the end of the 62-byte buffer and probably throws. The character cap only works for a single-byte code page. The same fault is in other converters (VALVAVIK item name, A012 vendor name, A028 trace texts, A003 receipt texts), and I am fixing all of them the same way.

I keep the character cap as a starting point. Then, while Encoding.Default.GetByteCount of the substring is over 40, I shorten it by one character. Trimming characters, not slicing the byte array, means a double-byte character is never split in half. The doc comment should now say 40 bytes. A test should write 20 '店' characters and check that the name read back equals the prefix that fits in 40 bytes, using a small Fit helper.